When an EMV payment is aborted (for example, the user cancels), the backend's cancellation result comes back to the caller, but the payment status observers see does not reflect it and stays "in progress". Observers should see the final failed or cancelled status. Separately, a leftover server transaction id from an earlier attempt must not leak into a new payment.

Today the start method sets the status to InProgress. On an exception it works out a reason, "cancellation_by_user" for an OperationCanceledException and "unknown" otherwise. It then calls TransactionGatewayService.CancelTransactionAsync with _serverTransactionId and returns the mapped response straight from StartResponseMapper.FromApi. Nothing updates the status on that path, so anyone listening for status changes never learns the outcome. I plan to keep the mapped result in a local variable, pass its ProcessingStatus and ProcessingMessage to SetStatusFromCheckoutResponse, and then return it. The mapper may hand back null, so I use null-conditional access and let SetStatusFromCheckoutResponse handle nulls. I should check that it does.

_serverTransactionId is a field, and a reused instance could send an old id to the cancel call. So I reset it to null as each payment starts. The cancellation test should check that the last status recorded is "Failed cancelled", along with the existing "tx_failed"/"cancelled" result and the cancel reason.